Clean up a redundant cast in `pre_radio` where the chat prefab is positioned under `chat_folder`. The z value is already a float literal, so wrapping it in a float cast only adds noise. The cleanup is part of a wider pass removing needless casts, and behaviour must not change.

After instantiating the chat prefab, `pre_radio` places it under `chat_folder` with a new `Vector3`. The x and y come from `rX` and `rY` through `(float)` casts, but the z is written as `(float)(0f)`. `0f` is already a float, so the cast and the extra parentheses do nothing except make a reader wonder whether something is being converted. I drop them and pass plain `0f`.

I leave the casts on `rX` and `rY` alone. I haven't checked their declared types here, and those casts may actually convert something. Touching them would be more than a pure cleanup. The next line, which copies `_child2`'s local scale after `SetParent`, also stays as it is. Nothing else depends on this expression. Compiled output should be identical, so the only check I need is that a spawned chat bubble still ends up at (`rX`, `rY`, 0) in local space under `chat_folder`.